When a newer launcher version is available, the update popup asks only once per remote version during a session. If the user declines, later checks never ask about that version again. The popup should ask on every check where it is requested, so users keep being reminded to update.

Today the check sets the banner visibility, updates the invite text, and then decides whether to show the popup. That decision fails if suggestPopup is false, if an update is already running (_inCorso), or if _chiesto already equals the remote version (compared case-insensitively). Once the dialog is shown for a version, _chiesto holds it, so declining silences every later prompt for that version until the app restarts. The banner box is visible when the launcher is outdated and collapsed otherwise.

I'm removing the _chiesto field and its comparison entirely. The popup then depends only on suggestPopup and _inCorso. I'm not swapping it for a timer or a per-window flag: callers already decide when to ask by passing suggestPopup, so spacing out prompts is their job. That means I still need to look at the call sites and check that suggestPopup isn't passed as true on frequent or automatic refreshes, or the user will get nagged constantly. _inCorso still blocks a second dialog while an update is running. A test should check that two calls in a row with the same outdated remote version and suggestPopup true both bring up the dialog, and that no dialog appears while _inCorso is set.